The workflow server code for financial control (dokumenty FK) no longer builds against the current shared libraries. It refers to process-type values of FKTypProcesu that the interface does not define, and to a blank-check helper under a class name that is not the one the general library uses. Some names it relies on are also ambiguous or not brought into scope. The code should compile again with its behaviour unchanged. The ktg_typ-to-process-type classification and the storno/ukončení checks on ixp_zdroj_prim and ixs_spd must keep working as before.

Where the list items get their process type, the code checks ktg_typ. A value from 110 up to but not including 160 should mean invoice control, 160 the accountant's cash book, and 170 the cash book before sending. Otherwise, when ixp equals ixp_zdroj, the item is a control of its own document. The code names these cases KontrolaFakturUcetniho, PokladniKnihaUcetniho and PokladniKnihaPredOdeslanim, but FKTypProcesu in the interface declares them as FK = 110, UK = 160 and PK = 170. The numbers match the ktg_typ boundaries the code already tests, so the fix is to use the declared names. The Kontrola case also needs a member in that enum. That belongs to the interface side and should sit at a free value past PK.

I am not going to add the long names back into the enum as aliases. That would make two spellings for one value and hide which name is the real one. The short names are what the enum declares, and they read clearly next to the ktg_typ codes they stand for.

The storno and ukončení paths call EGExtensionMethods.IsBlank on ixp_zdroj_prim and ixs_spd. The helper class is GExtensionMethods, so these calls should use that name. The logic itself stays as it is. If stav_vyriz is 10, the code still goes straight to Trans_Commit_Ukoncit. A non-blank ixp_zdroj_prim that differs from ixp_zdroj still leads to StornoPreneseniKontroly, with 500 in one path and 600 in the other. stav_vyriz is only read from vas.wflsspd when ixs_spd is not blank. I need to check that GExtensionMethods.IsBlank takes these argument types and treats null and empty the same way the code expects.

Two names need to be brought into scope. The file probably uses filter extension methods elsewhere, so GFilterExtensions should be imported statically. GGinsfun is ambiguous because more than one project has a server class with that name. I will add an explicit using alias that points to Telvovio.ControlsLogic.Server.GGinsfun. Fully qualifying every use would also work, but the alias settles the choice in one place, and a short comment can say why. I still need to confirm that this is the class whose FilterGinsfun the file means to call. Choosing the wrong one could still compile and quietly change the filtering.

For tests, the main thing to pin down is the classification. Values of 110 and 159 should give FK, 160 UK and 170 PK. A ktg_typ outside those values with ixp equal to ixp_zdroj should give Kontrola, and one with them different should leave typ_procesu as it was. The storno paths also need coverage. With ixp_zdroj_prim blank, and with it equal to ixp_zdroj, StornoPreneseniKontroly must not be called. With a different non-blank value it must be called with the right code. A blank ixs_spd must skip the stav_vyriz query.